The FMP5x device-model menu pages construct their image items in several inconsistent ways, and some of these forms no longer fit the image item's constructors. Every page should build its image item the same way and keep its image, attribute and column layout.

This diagnostic-list page currently passes `new ImageMenuListItem.ImageType()` as the first constructor argument. That argument is just the default value of the nested type. If that type is an enum, the default is zero. Other pages pass `ImageDisplayMode.Auto` instead, and still others use an object initializer or put the reference before the attribute. I want one form everywhere. A literal `0` converts implicitly to any enum or int parameter, so it survives whether the first parameter ends up an enum or an int.

I still need to confirm that `ImageType` really is an enum and not a struct, because `0` would not convert to a struct. I also need to check whether `ImageDisplayMode.Auto` equals zero, since those pages switch to `0` too. Everything else on the page stays the same: the order of the parameter items, the column break before the image, `DrawPng`, and the image reference string.

A test should call `GetList` and check three things. The image item should be last, right after the column break. It should carry `DrawPng`. It should point at "PageDiagnosticList_629099645_784059548_1_Image".